Calling Stop right after starting the SNMP receiver, or disposing a receiver that never started receiving, can fail with a null reference. This happens because the UDP client may not exist or be bound yet. Stop and Dispose should work reliably regardless of timing.

Stop sends a one-byte STOPFLAG datagram to m_udpClient over loopback, to the source port. The receive side then sees the flag and ends its loop. The existing comment admits that this relies on ReceiveMessage having already created m_udpClient. If Stop runs too early, the client is still null and Send throws. Dispose has the same weakness: it calls m_udpClient.Close() even when no client was ever created.

I want Stop to tolerate the race without the caller having to know about it. When m_started is set and the client is missing or its socket is not yet bound, Stop should poll in 100 ms steps until it is bound, then send. Polling is crude, but it needs no new synchronisation object. I am also switching the destination port to the SourcePort property instead of casting m_srcPort, which probably reflects the port actually in use. Dispose should simply null-check the client before closing it. A test should call Stop immediately after starting and confirm that the receive loop ends without throwing. A second test should confirm that disposing an unstarted instance succeeds.